Several comments in the report-printing code tell the story of past repairs ("Mended: …") instead of saying what the code does. Readers want plain comments that describe the current behaviour, so the reasoning behind each line stays clear without a repair history.

The report code sets landscape orientation and 40-unit margins on the printer's default page settings and non-fixed margins on the document, then calls LoadPrinterSettings before building and saving the document. The comment above that call describes the earlier failure, where writing the PDF stopped for lack of a page size. The footer takes the user name from WindowsIdentity.GetCurrent().Name, splits it on the backslash and keeps the last part with Enumerable.Last. Its comment mixes that description with an account of an index that used to throw. Both comments should state only what happens now.

I am rewording comments and leaving every statement alone. The page settings still go into the report. A name with no backslash is still kept whole, because Split returns a single element and Last returns it. The same cleanup applies to the other "Mended" notes across the project. Where a note only restates an obvious line, I drop it rather than reword it. Behaviour should not change, so the only thing to confirm is that the project still builds and the existing tests still pass.